The semi-finished rework registration code in the PM module service holds the two sequence-generated keys it fetches in locals called objectId and objectId2. Those names say nothing about what they hold. The same method later feeds them into several OracleParameter arrays: the rework header insert, the defect rows, the defect-responsible rows, and the in-production update. That makes it easy to bind the wrong id to a parameter such as :SEMIREWORKID or :SEMIREWORKDEFECTID. The locals should be renamed so each one clearly matches its sequence and column. The behaviour and the SQL must not change.

Right now the method selects SEQ_PM_SemiRework_ID.nextval into an object called objectId. It binds that value as :SEMIREWORKID when it inserts into tp_pm_semirework. Then, for each defect in entityobj.SemiReworkDefects, it selects SEQ_PM_SEMIREWORKDEFECT_ID.nextval into objectId2. That value goes to :SEMIREWORKDEFECTID, and objectId goes to :SEMIREWORKID for the defect row. Inside each defect's DefectResponsibles loop, the same pair is bound again under the lowercase names :semireworkdefectid and :semireworkid. Finally objectId is bound as :srid in the update whose where clause is inp.barcode = :barcode.

Nothing here is broken. The problem is the cost of reading it. The names "objectId" and "objectId2" force a reader to trace back to the sequence query to learn which id is which. Both are declared as object and fed into similar-looking OracleParameter arrays, so swapping them would compile without complaint. It would only show up at runtime as a constraint error or as silently wrong data.

I am going to rename objectId to semiReworkID and objectId2 to semiReworkDefectID. I chose these names because they mirror the bind names and the sequence names, which makes each parameter line self-checking. I considered converting the values to int at the point of retrieval. That would change how the value reaches OracleDbType.Int32, and it goes beyond a naming cleanup, so I am leaving the object type and the GetSqlResultToObj calls exactly as they are. This follows the same pass being made over sibling services, where barocde becomes barcode and dt2 becomes dtEnd. Naming in this module is being made descriptive without touching logic.

Scope matters. semiReworkDefectID is declared inside the foreach over defects, so each iteration still gets a fresh value from the sequence. The responsibles loop nested inside that iteration still sees the current defect's id. semiReworkID is declared once, before the loop, and is reused for every defect, every responsible, and the final update. I need to check every reference to both old names across the method so that no stale identifier is left behind. The compiler will catch any I miss, but I also want to confirm I have not introduced a name that shadows another local in the same method.

Nothing outside this method should be affected, because these are locals. The SQL text, the bind names, the parameter order, and the OracleDbType values all stay untouched. The transaction flow around dbHelper is likewise unchanged.

Tests should show that behaviour is identical. One test registers a rework with several defects, each having multiple responsibles. It then checks that every defect row references the header's SEMIREWORKID. It also checks that each responsible row carries its own defect's SEMIREWORKDEFECTID and the same SEMIREWORKID. A second test checks that the in-production record for the barcode ends up with that same semi-rework id. A case with zero defects should still insert the header and update the in-production record.